Lookups that filter on key values break now that key columns carry their type in the connection layer's own form. The filter for each key set has to be built with the matching database type again. Otherwise typed comparisons, such as case-insensitive matching on string keys, cannot be produced correctly for multi-key lookups.

For every key set in `listKeys`, the loop builds a parenthesised AND of per-column conditions. It names the parameters from `SqlGenerator.ParameterPrefix`, "p", and `offsetParameters` plus the key's `Index`. Right now it hands `keyValue.Type` straight to `GetFilterCondition`. The key's `Type` is now expressed as a provider/connectivity type, probably, while `GetFilterCondition` presumably still wants a database type. So that direct pass-through no longer fits, and the condition's type handling would be wrong or would not compile.

I could change `GetFilterCondition` to accept the new type, but that spreads the change into its body and into any other callers. Converting at the call site is narrower. I chain `ToConnectionProviderType()` into `ProviderDataTypeUtils.ProviderDataTypeToDbType`, reusing the existing mapping, while the neighbouring schema code casts to `ProviderDataType` and calls `ToObjectReaderFieldType()` instead. Parameter naming and the AND joining stay as they are. I still need to check what the mapping does for a type it does not know. A test should cover two things. First, a case-insensitive lookup on a string key still gets the case-insensitive condition. Second, a lookup with several key sets keeps distinct parameter indices and the right types for numeric and date keys.